In this level-building code, some values and variables have misleading names. The black hole graphic's Z rotation speed is written as CAMERA_SPEED. That happens to match the number, but it has nothing to do with the camera. Generic names like tmp also hide what a variable is for, such as a hidden floor cube or a door's index. A cleanup should let each value say what it means, without changing any behaviour, so future edits to the camera constant can't quietly change unrelated things.

The black hole GraphicObject sets RotationPerSecond to (0.1f, 0.5f, CAMERA_SPEED). Reusing a camera constant as a rotation rate couples two things that only share a number. If someone tunes the camera, the black hole's spin changes too. The same pattern shows up in the jump sound's Play call in another file, and there the literal 0.3f goes back as well. Here I write the literal 0.3f directly. I don't add a new named constant, because this spin rate is used only in this one place and has no wider meaning. I still need to confirm that CAMERA_SPEED really equals 0.3f, so the spin stays exactly as it is now.

The rest is renaming. In the hidden-pavement loop, tmp becomes hiddenCube. It is the cube that gets Hide set and goes into both objectsOnMap and hidenCubeObjects. I leave the misspelled list name alone, since it is probably used elsewhere. In checkDeathByDoors, tmp becomes index. It holds doors.IndexOf(door), which is used to look up doorsYPosition. The comment about IndexOf still holds: it finds the first match, so the lookup is right only while each door appears once in the list. The fix for that belongs in a separate change. None of this should change behaviour. A test, or a quick play-through, should check that the black hole spins at the same rate, hidden floor cubes still register, and door deaths trigger under the same distance and negative Y speed conditions.